The XML doc summaries on the peak-picking time program class and on TimeProgKey carry a parenthetical remark about repository history. That remark says nothing about what the types do, yet it shows up in IntelliSense and in generated API docs. The summaries should describe the types only.

Each of the two summaries opens with a one-line description followed by a parenthetical note about how the code came to be. The class summary then goes on to explain that NativeStructures.S_LSS_PEAKPICKPROG converts into its members by name and that its steps are the library's TimeProg. That explanation is useful and stays as it is. The parenthetical tells a reader of the API nothing about behaviour, and it will go stale. So I cut the sentence back to its plain description, "A peak-picking time program." for the class and "The key of a peak-picking time program." for the key.

This touches comments only. No members, attributes such as [Serializable], or IEquatable<TimeProgKey> behaviour change. Other files probably carry the same kind of note, and those get the same trim. No test is needed beyond the build still producing valid XML documentation.